When a node has both a pending location edit and a pending support edit, the combined template currently keeps only the support edit and silently drops the location change. Both edits should survive together so users don't lose a move they already made.

The getter lazily builds mTemplate. If no node-level template exists, it checks mUISupport.Template first and, if set, copies mWrappedNode and applies the support DOFs. Otherwise it falls back to mUILocation.Template. Because the support branch copies the original wrapped node, any location edit that is also pending is discarded. The old comment even documents this as intended, but that is the bug.

The smallest fix is to seed the copy from the location template when there is one, and only fall back to mWrappedNode when there isn't. The support DOFs are then applied on top. I cast mUILocation.Template to Node with "as", so a null or non-Node value still falls back to the wrapped node. The location-only and node-level branches stay the same. I'll rewrite the comment to match. A test should set both a location edit and a support edit and check that the resulting template has the new position and the new DOFs. It should also check that a support-only edit still starts from the wrapped node.